The products screen code has needless temporary variables in two places. The break-even ratio formatter copies its result into an extra local just to return it, and the grid row handler keeps a tooltip-heading string that is used only once. This is a clean-up with no change in behaviour, so the helpers become easier to read and maintain.

In the break-even helper, dclToReturn starts at 0.0m, is assigned dclLongBrkEvenRatio, and is then formatted with "0.00". It adds nothing over formatting dclLongBrkEvenRatio directly. In ProductsGrid_RowDataBound, strTooltipHeading is declared at method scope, filled from ProductsGrid.Columns[i].HeaderText inside the loop, and immediately assigned to the cell's ToolTip. Neither local is read anywhere else in the lines I'm touching. I'll still check the rest of both methods and the catch blocks to confirm they don't use these names.

I'm inlining both and keeping everything else the same. The "0.00" format must stay, because the comment says row colouring parses this text back as a decimal. The loop bound also stays e.Row.Cells.Count, indexing into Columns, so any existing mismatch between cell count and column count behaves exactly as before. There's no new logic to test. An existing or quick check that a row still gets the same ratio text and the same per-cell header tooltips is enough to pin down that nothing moved.